A swiped card that follows a chip fallback is given the wrong card input code. A technical fallback is reported as a non-technical fallback, and a real non-technical fallback ends up as a plain swipe. The gateway should get the category that actually happened.

For SwipedCardData, the switch on emvFallback maps EmvFallbackType.Failure to MagstripeReadChipReadFailure. It maps TechnicalFallback to MagstripeReadNonTechnicalFallback, and everything else falls through to the default plain-swipe code. The comment even says "as written", which looks like someone noticed the mismatch and left it. So a technical fallback is mislabelled, and NonTechnicalFallback never reaches its own code. I could just swap the two returns. But a technical fallback means the chip could not be read, which is the same category as a chip read failure. So TechnicalFallback joins Failure on MagstripeReadChipReadFailure, and NonTechnicalFallback gets its own case. The comment needs rewriting to match.

A test should put a swiped Credit sale through the host with each fallback type. It should check that the gateway request carries CardInputCode 9 for TechnicalFallback and 10 for NonTechnicalFallback. I should probably also check that a swipe with no fallback still goes through the default case.